The physical room validator in DmsProtocol_V1 accepts rooms that should be rejected. Its IsValid method reports a room as valid as soon as any one of its fields passes. Its own doc comment admits that, because the numeric checks always pass, the result is always true. A room with a bad name or another invalid field therefore gets through validation. IsValid should return true only when every field of the physical room is valid, so that callers relying on it actually catch bad rooms. The doc comment should describe the corrected behaviour.

Right now IsValid chains the per-field checks on _PhysicalRoom with logical OR: IsValidName, IsValidWidth, IsValidHeight, IsValidID, IsValidIsSystemRoom, IsValidOrderIndex, and the run of Next…ID checks ending in IsValidNextColoredBoxID. With short-circuit OR, the first check that passes decides the result, and the later checks may never run. The existing doc comment says plainly that the numeric checks always pass, so the method always returns true and is useless as a validator. That is almost certainly a wrong operator and not intended behaviour. The method is meant to answer whether the room as a whole is valid.

The fix is to join the same checks with AND, in the same order, and reword the summary to say the result is true only when every field is valid. I'm keeping the structure as one boolean expression instead of collecting per-field failures. The method is virtual and returns a plain bool, and changing that shape would ripple into subclasses and callers for no gain. Short-circuiting with AND means evaluation stops at the first failing field. That's fine as long as the individual IsValid… helpers are pure checks. If any of them has side effects, the order of evaluation now matters, and that still needs a look.

Since the method used to always return true, some callers or subclasses may quietly depend on that. I should probably check where IsValid is called and whether any override calls base.IsValid(). Tests should show that a fully valid room returns true. They should also show that making a single field invalid, such as the name, makes IsValid return false. The name and the last field, NextColoredBoxID, are worth covering if their helpers can fail, which shows that the whole chain is evaluated.